Several Harmony patch bodies and helpers in this mod carry clutter that makes them harder to read than the logic they express. There are throwaway locals that are assigned once and immediately returned or stored, a boolean flag that only mirrors a single condition, explicit integer casts on layer masks that convert on their own, and a local in the beam patch that is computed but never read. I want this tidied so each method reads as directly as possible, with no change at all to gameplay behaviour: same asset loading, explosion sizing, fire rate, nail spawning and raycast results.

Right now `Fetch<T>` stores the result of `Addressables.LoadAssetAsync<T>( key ).WaitForCompletion()` in a local named `int0` and returns it on the next line. The name is unclear and misleading for a generic `T`, and the local adds nothing. The same pattern shows up where the Jaket branch clamps `explosionmult.Value` into `setExplosionMult` before assigning `Explosion.globalSizeMulti`, and where `setClunker` holds the clamped `RocketCoolDownFloat.Value` only to feed `1f / setClunker`. I can inline each one. The clamp bounds stay as they are, 0–2 for the explosion multiplier and 0–4 for the cooldown, and the arithmetic does not change, so the values written are identical.

In the nailgun patch, `flag` starts false, is set true when `__instance.altVersion && __instance.variation == 1`, and is then tested as `!flag`. That is just the negation of the condition. I'll write the `if` directly as `!( __instance.altVersion && __instance.variation == 1 )` and keep the existing comment above it, since it still explains why alt variation 1 spawns no nail outside `burnOut`. I considered putting the condition in a named local instead. But the comment already names the intent, and a second variable would bring back the indirection I'm removing.

The two `Physics.Raycast` calls, one for the nail start position and one for the explosion placement near walls, cast `LayerMaskDefaults.Get( LMD.Environment )` to `int`. `LayerMaskDefaults.Get` returns a `LayerMask`, as the beam patch shows where its result goes straight into a `LayerMask` local and is passed to `Physics.Raycast` without a cast. `LayerMask` converts implicitly to `int`, so the cast is redundant and the overload chosen does not change. Both calls keep their distance of `1f`, and the one with an `out RaycastHit` keeps that parameter in the same position, so overload resolution should land on the same methods.

In the beam patch, `vector` is set to `__instance.transform.forward * -1f` and then overwritten with `raycastHit.normal` on a hit. Nothing I can see reads it afterwards. Before deleting the declaration and the assignment, I need to check the rest of that method, including the else branch and anything below the raycast, for any later use. If there is one, the code will fail to compile, which at least makes a mistake obvious. Removing it also drops a harmless vector multiply per call. `__instance.hitPosition` is still assigned from `raycastHit.point` on a hit, so nothing observable depends on the removed local.

No other file needs to change. These are all local rewrites inside method bodies, with no signatures, config entries or public members touched. `Fetch<T>` keeps its signature and its comment about blocking the main thread, so callers are unaffected.

The project likely has no automated tests that drive these patches, so verification is mostly a build plus a behavioural spot check. A test, or a careful manual pass, should confirm a few things. `Fetch` returns the same asset for a known path. With Jaket present and big explosions enabled, `Explosion.globalSizeMulti` equals the configured multiplier clamped to 0–2, including a value above 2 being held at 2. The rocket launcher's `rateOfFire` equals `1f` over the clamped cooldown for values inside and above the 0–4 range. Alt variation 1 still fires no plain nail unless `burnOut` is set, while other variations still do. Nails and explosions are still pulled back when a wall is within one unit. The beam's hit position is unchanged.